Three things go wrong with the task list and the settings page. A `DetectOS` rule such as "=6.1" or "<=6.1" never matches a real 6.1 system, because the running version also carries build numbers. The tasks file fails to load when another program, such as an editor, has it open for reading. Ticking an extra drive on the settings page while no drive list has been saved should keep the system drive and add the ticked one. Users should be able to write OS rules as major.minor, edit the file freely, and pick drives without losing the default.

Today the OS check parses the rule into a comparer and a `Version`, then compares that `Version` against `Environment.OSVersion.Version` as it is. The running version has four parts and the rule usually has two. `System.Version` treats missing parts as lower, so "=6.1" is never equal to 6.1.7601 and "<=6.1" is false on every 6.1 build. Only ">=" and "<" happen to behave. My fix cuts the running version down to as many parts as the rule gives, using `ToString(n)` where n is the count of dot-separated parts, and compares against that in every branch, including the fallback. Padding the rule out to four parts instead would not help "=", because the build number is still unknown. A rule with more parts than the running version defines could make `ToString` throw. That probably never happens with real OS versions, but I'll keep it in mind.

The file read fails for a different reason. It opens the file with `FileMode.Open` alone. That asks for read-write access, so the open is refused as soon as someone else holds the file with `FileShare.Read`. We only read the file, so I'll ask for `FileAccess.Read` and nothing more. With that, a reader elsewhere no longer blocks loading the tasks.

For the settings page, the test expects that with `FreeSpaceDrives` null, ticking a mounted drive gives the system drive "/" followed by that drive. So the unsaved state has to count as "system drive only" when the first tick builds the list. That handler lives in the settings control, and its exact current behaviour still needs a look. While I'm there, I'll have the control remove its `Committed` handler from the settings when it is disposed. The settings object outlives the page, and a dead page should not keep reacting to commits.

The tests need care. I can't hardcode an OS version, so I'll build the rules from `Environment.OSVersion.Version.ToString(2)`. "SameOS" uses "=" and "UpToOS" uses "<=", and both must show up among the active groups next to "Found" and "NewOS", while "Old" stays inactive. For the sharing case, I'll read `TaskGroup.AllTasks` inside a `using` that holds a read-only `FileStream` with `FileShare.Read`. Then the same assertions on areas, icon and tasks prove the file was still parsed.

For the drives, inside the existing mount test I'll do the following:
- Clear `FreeSpaceDrives` and set `ServiceLocator.Running`.
- Host a `SettingsUserControl` in a shown form.
- Find `FreeSpaceDrivesListView` and tick the item whose drive name is the mount.
- Assert the list is exactly "/" then the mount.
- Turn `Running` off again before the test goes on to set its own drive list and method.

Disposing the form exercises the new unsubscribe, so the later settings changes in that test should not reach the closed page.